The market watch and the spread watch each carry their own copy of the same row actions: opening the tick list for a scrip, opening the market alert window for a scrip, and preparing the watch grid and filling in columns the saved layout lacks. The copies have already begun to drift. For example, the two grid set-ups do not treat unnamed columns the same way. Both watches should behave identically for these actions, and the logic should live in one place so that a fix to one watch also fixes the other.

Right now frmMarketWatch and frmSpreadMW each contain their own code for these actions. In mnuTickList_Click, each form creates g_objFrmTickList if it is missing or disposed. It then sets Token, ScripName, IntraDay, TimeInterval and Segment, parents the form to g_objMDINeutrino and shows it. Finally it either displays g_htTickData(iToken) or calls RequestTickData(iToken, 0, 0). The market alert handler works the same way around g_objfrmMktAlert. Each form also has a private grid set-up routine, SetUpMWGrid or SetUpSpdGrid. This routine sets the C1FlexGrid options and then goes through the form's column table, which holds a name and a caption for each column. Any column the saved layout lacks either reuses the first unnamed non-fixed column or is appended, and it is hidden if it appears in the form's hidden list.

Apart from the treatment of unnamed columns, the routines differ only in which grid, token, caption and column tables they use. The copies are the problem: they drift apart. The spread version reuses any unnamed column. The market watch has separator columns that carry no name, and those must not be taken over, so its routine probably skips columns captioned "Separator". A shared routine should keep that skip. The spread grid probably has no such columns, so adding the check there should change nothing, but I want to confirm that.

I'll move these into public subs in mdlCommon1, next to the g_ofrm globals they already touch. The tick list sub takes a token and a scrip name. The market watch passes the symbol cell, while the spread watch passes g_objScripMaster.GetSymbol of the near-month token, so the name has to be a parameter. The alert sub takes only the token. The grid sub takes the grid, the column table and the hidden list, which each form already keeps as m_aMWCols/m_aMWHiddenCols and m_aSpdCols/m_aSpdHiddenCols. I could instead build a shared base form for both watches, but that would be a far larger change to solve a problem that is only about a few routines. The module needs an Imports for C1.Win.C1FlexGrid so that it can name the grid type and its enums.

The row checks, IsScripRow and IsSpreadRow, stay in the callers, because they depend on the form. The shared subs assume they receive a valid token. The grid sub still has to restore Redraw in its catch block, so that a failure does not leave the grid frozen. The callers change too. AfterFormLoad in each form calls the shared set-up, the per-form set-up routines go away, and the market watch's tick list and alert handlers reduce to a single guarded call. The spread watch's alert handler probably reduces the same way, and I'll check it.

A test should check several things. With a saved layout that has separator columns and one missing named column, the missing column is created without taking over a separator. A column in the hidden list ends up invisible. A layout that already has every column is left as it is. Opening the tick list twice reuses the same form, and opening it after the form is disposed creates a new one. Finally, both watches open the tick list and the alert window for the selected row's token.